The updater decides a newer version exists whenever any single version component is larger, so an older release such as 1.5 beats 2.0. It also carries on after a file fails to be replaced. Updates should trigger only for genuinely newer versions, and replacement failures should be reported.

Today the check compares `version` (parsed from `s`) with `version2` (parsed from `node2.InnerText`) part by part and ORs the results. So a larger Minor, Build or Revision wins even when Major is smaller. With 1.5 against 2.0, the Minor test alone passes. I could rewrite the OR chain as a cascade of comparisons, but `System.Version` already defines an ordered comparison that goes Major, Minor, Build, Revision. Using `version > version2` is shorter and also treats unspecified components consistently. Equal versions still mean no update.

In the replace loop, the result of `MoveFileEx` goes into `flag2`, and the only thing done with it is a `ToString()` call that discards its value. A failed replacement therefore goes unnoticed, and `version.xml` is still copied over, as if the update had succeeded. When `flag2` is false, I set `Model.NotifyInfo` to a message naming the file and return before that copy. Tests should check that 1.5 against 2.0 does not trigger an update, and that a failed move leaves `version.xml` untouched.